The desktop simulator's fax features have no end-to-end coverage. Nothing verifies that an uploaded original document (PNG or PDF) is accepted and its pages counted, that clearing it resets the state, or that sending a fax through a registered PBX actually lands in the received list. Nothing checks that a received fax can be downloaded as a TIFF with the right page count, or that bad file names are rejected. I want a desktop test that exercises this whole round trip over the HTTP API, so regressions in upload, send, receive and download surface immediately.

The desktop tests already drive a running simulator through its HTTP API with helpers like Post, Send, State and UntilAsync, and a small fake Pbx speaks SIP to it. Today Pbx.RegisterAsync always sends a REGISTER whose Contact points at the PBX's own address, 127.0.0.2 on its port. That suits tests where the simulator calls out to the PBX. For a fax loopback I need calls routed back into the simulator, because its own fax receiver has to answer the outgoing fax.

Rather than teach the fake PBX to relay calls, I plan to give RegisterAsync an optional contact. When it is null the REGISTER stays byte-for-byte what it was, so existing callers are unaffected. When it is set, I replace the "<sip:0312345678@127.0.0.2:{Port}>" contact with the given URI. The new test registers "sip:0698765433@127.0.0.1:{desktop.SipPort}", which is the simulator's own fax number, so the simulator's receiver answers. A string replace on the built request is crude. Still, Request is shared across methods, and threading a contact parameter through it would touch more than this one case needs.

The test itself runs on its own port pair, 18768/15168, so it does not collide with the others. First, /api/fax/received should return "[]". Then I upload a one-page PNG and expect FaxDocumentName "original.png" with FaxPages 1. After /api/fax/clear, the state should be (null, 0). Next I upload a two-page PDF, which covers the second input format and the multi-page path. To make real documents I reuse the approach in FaxTests: write a small PostScript file with numbered pages, render it with /usr/bin/gs using png16m or pdfwrite, and post it as multipart field "document". The Upload helper checks success and that FaxPages matches, and a small Fax tuple helper keeps the assertions readable.

For sending, I start the simulator, register the PBX with the loopback contact, and post to /api/fax/send with a destination and a caller of 0311112222. Fax transmission is slow, so I wait up to 90 seconds for a log line containing "受信完了。2ページ受信". I then expect exactly one received file, named to end in "_0311112222.tif". That pins down that the caller number ends up in the stored name.

The download must come back as image/tiff. I write it into the desktop directory and count its pages with the libtiff reader from FaxTests. That class is currently private and nested, so it has to become internal before this test can call FaxTests.LibTiff.ReadPages, and the count must be 2. Requesting "x.txt" under the received path should return 400, which checks that non-TIFF names are refused.

Finally, I stop the desktop explicitly so the graceful shutdown path runs, since that path deletes the kept upload. This leaves the test directory clean and also exercises the cleanup. Edge cases the test pins down: an empty received list at startup, a reset after clear, a correct page count for both image and PDF originals, and rejection of an invalid download name.